Several local variables in the battle controller have names that hide or misstate what they hold. The chain list of fish in the lightning handler is called listTemp. The bomb explosion effect is named as if it were a bullet-hit effect. The gold fish effect component is named as a big-fish one. The level-up reward IDs are described as "uncomplete" suite IDs. Others are generic: temp, fk, key and vector2. These names make the code harder to read and review. I want each one to say what it holds, with no change in behaviour.

This is a pure readability pass over one controller class in the Studio.BC namespace. The logic is fine. The problem is that a reader has to reverse-engineer what each local means. In CheckOverlapFish the loop variable is called vector2, which only repeats its type; each element is a corner or point of a fish rect tested against half of mainSize, so point says what it is. In the level-up reward handling, the list filled from "suite_common_id" is called uncompleteSuiteID. Nothing in the loop filters on completion; it just collects every reward's suite_common_id before passing the list to BattleView.UserLevelUpAddItem. The name claims something the code does not check, so suiteCommonIds fits better.

Several names are actively misleading. In the special-fish bomb branch, the effect fetched by GetEffectAsync with effectName from SpecialFishFx is bound to bulletHitHxGo, which looks like a copy-paste from bullet-hit code. It is the bomb's explosion effect, parented to NetContent and pushed back to the pool after 4 seconds, so I call it bombFxGo. In the gold-fish reward path, the BCGoldFishFX component is stored in bcBigFish, which suggests the big-fish size branch; bcGoldFish matches the type and the "GoldFishFX" key. In the Lighting case, listTemp is the list of on-screen fish of other kinds, sorted by distance and then given the source fish at index 0. It holds the chain the lightning travels along, so chainFish reads naturally where curFish and nextFish are indexed.

The rest are small. temp in the fish-spawn code is the ±1 derived from pathChild.IsLeft and passed to InitFish, so leftSign. fk in ShowUserInfo becomes userInfoView. key in FlipAllFishManager is a dictionary entry, not a key, since the code reads .Value, so entry. checkLockFish holds the result of CheckLockFishCoolDown, which is compared with > 0, so lockTimeLeft describes it better. That reading is probably right, given the name of the cooldown call, but I should confirm that method really returns a remaining time.

I considered wider cleanup, such as extracting the lightning chain setup or the effect-spawning block into helpers. That would mix a behavioural refactor into a rename, and the diff would be much harder to review. Keeping it to local variable names means no public surface changes: method signatures and field names stay as they are, so no other file needs touching. The sort delegate parameters X and Y are also poor names. I leave them for now because they are conventional comparer arguments, and renaming them adds noise without much gain.

I need to watch shadowing and captures. bombFxGo lives inside a lambda that also captures effectName, fish, stationId and goldReward, so the new name must not collide with any of those. The same goes for chainFish inside the switch case: case blocks share a scope, so the name must not clash with another local in a sibling case. Every use of each renamed variable has to change together, including bombFxGo.name in the DelayPushEffect call, and both chainFish indexings inside the loop.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project still compiles and existing battle flows still run. Those flows are the lightning chain, the bomb effect pooling, the level-up item grant and flipping all fish. They should act exactly as before, which confirms that no reference was missed or wrongly bound.